Three problems show up in beam and rebar handling. Beam annotation crashes with an index error when a beam has supporting columns in its web but no ridge beams, and also when it has no columns but more than one ridge beam. Trimming the front of a bar past its first connection point drops that segment's span, so the next connection sits at the wrong distance. Bars loaded from a file without saved paths end up with no path array. I want annotation to tolerate these cases, trimmed bars to keep correct spans, and loaded bars to always have a valid (possibly empty) path set.

In the beam annotation loop, VseColu holds the columns inside the web and BjRidge the ridge beams. The first branch does nothing only when both are empty, and the second handles no columns with exactly one ridge beam. Anything else falls into the general branch, which reads VseColu[0] and VseColu.Last() and compares them against BjRidge[0] and BjRidge.Last(). So no columns with two or more ridge beams indexes an empty VseColu, and columns with no ridge beams indexes an empty BjRidge. I'm widening the first guard to "no columns and ridge count not equal to one", which covers the empty case as before and now skips the multi-ridge case too. In the general branch I'm gating both rs comparisons on BjRidge.Count > 0, so the column remarks are still built and only the "extends to middle support" additions are skipped. I'm not inventing annotation text for the multi-ridge, no-column case. Skipping it matches how the empty case is already treated.

When trimming, if len exceeds npoint.Span - npoint.Length / 2 + 50, the first connection point is removed outright. Its span is simply lost, so the following point's Span no longer measures from the new start. Before removing it, I'll fold npoint.Span - len into connPoints[1].Span when a second point exists, which is probably what ConnCount counts. The struct is copied, modified and written back. The uint cast needs care: the sum must stay non-negative, and I should confirm that for realistic lengths.

In the file reader, paths is assigned only when flag bit 3 is set. Otherwise it keeps null or a stale value, and later code iterating paths probably assumes an array. Assigning an empty jagged array in the else case fixes that.

Tests should cover annotation with columns but no ridges, with no columns and two ridges, the span carry-over after removing the first connection, and a round-trip read without the paths flag.